When syncing a notes document, notes items that exist only on the server never reach the client. Only items the client already holds are fetched from the server. New server-side notes should be pulled down during sync so both sides end up consistent.

Right now the sync takes the server document's Items and filters them with clientNotesItems.ContainsKey before calling GetServerNotesItems. So only server items the client also holds get fetched. The loop over serverNotesItems has an else branch that is meant for items the client lacks, and the existing comment even admits that branch is never reached. A note created on the server, or on another device, is therefore silently skipped and never shows up on this client.

The fix is to drop the filter and pass the full Items list of the NotesDocumentSyncItem, so server-only items flow into that else branch. I'll update the comment to match. This probably fetches more per sync, but that is the point. I still need to check that the else branch really handles a new item correctly, since it has never run, and that GetServerNotesItems copes with a larger id set. A test should put a server-only notes item in place and check that it ends up on the client after sync, while items both sides share still reconcile as before.